The cardholder list pages its holders, but nothing checks that paging actually works. A holder could be skipped or shown twice across pages. The "current / max" page labels could also be wrong, and nobody would notice. When the list is wide enough for three tiles and tall enough for one row, each page should show the next three holders in the order the server returns them. The page count should equal the number of holders divided by three, rounded up. Next should walk through every page. The cardholder scenario should cover this, so the list is known to reach every holder.

The cardholder job test currently opens John Smith and checks his cards and access level. It then widens the list's grid to 900 so the grid loads, and only asserts that "John Smith" appears among the tile names. It says nothing about how many tiles a page holds, what the pager labels read, or whether pressing Next reaches the remaining holders. A broken page size or offset would still pass, as long as John Smith lands on the first page.

Page size here probably comes from the layout, not from a fixed setting. The number of tiles per row and the number of rows that fit in the scroll area decide it. So the test has to pin the height as well as the width. I can reach the list's mainPanel, find its CScrollContent ancestor, and give it a height of 145. With width 900 that should fit one row of three tiles, which makes the page size three and the expected pages easy to state.

I don't want to hardcode the holder names or count, because the fixture server's data may change. Instead I can ask the server through CardHolderListViewModel.GetListAsync for every holder's UserName in order. From that I derive the expected pages: page p reads "(p+1)/count", followed by holders 3p to 3p+2 joined by commas, where count is (n+2)/3, the ceiling. The final assertion compares the whole sequence of pages. That one comparison catches a missing page, an extra page, a wrong max label, a wrong current label, or a shifted or short page, including a partial last page.

Driving the pager needs care with timing. After each Next click, the tiles reload asynchronously. So before reading a page I wait until the first tile name equals the holder expected to open that page, which keeps me from reading stale tiles. The loop is bounded by the holder count. It also stops as soon as nextPageButton is disabled, so a pager that gives up early produces fewer pages and fails the comparison instead of hanging. I read the pager's currentPageLabel, maxPageLabel and nextPageButton through a small generic helper that fetches the "pagination" field's PaginationControl from the list control. That helper needs the Pagination namespace imported, and System.Collections.Generic for the page list.

The test's name should grow to say the list pages through every holder. The comment about the layout should now mention the scroll area height, because that height is what fixes three holders a page.